Signed manifest envelopes currently carry the payload in indented JSON, which wastes space in every served manifest. The signed payload should be the compact JSON form instead. The existing check tests must keep exercising a genuinely altered manifest version under the new format.

Today ManifestSigner.BuildEnvelope serializes the manifest with ManifestJson.Options, which is the indented form, and signs those bytes. I am switching it to the compact serializer options. The verifier already checks the base64-decoded payload as carried rather than a re-serialized manifest, so probably nothing there needs to change. The comment on BuildEnvelope should describe the compact form rather than the indented one.

The catch is this test. It decodes the envelope payload and does a plain string Replace of "\"manifestVersion\": 1" with version 9, then re-encodes it and expects CheckAsync to throw a ManifestException. Compact output has no space after the colon. With the old search text, Replace would silently match nothing, the payload would stay untouched, and the test would no longer tamper with anything. So the search and replacement strings must drop the space. The test should still pin down that a rewritten manifestVersion inside a correctly re-wrapped envelope is rejected. Other tests that patch payload text by string matching probably need the same look.